The fill-quantity Excel report (CExcelFill) has no implementation of its own for the step that writes the data into the opened template. It should write every page's title and signature rows, the body cells and the totals, as the other report types are meant to do.

CExcelFill derives from the shared Excel report base and already prepares its cell data in InitCellData. The step that writes that data into the template is FillData, which the base lets each report override. The fill report does not override it yet, so its output still depends on whatever the base does. I'll add an override that builds the report from the base helpers. First it gets the page count from GetPageCount with CFill.MAXCELLROW. Then, for each page, it writes the title and brief. Next it clears the last page's record slots, because that page may be only partly filled. Finally it writes the body cells and the totals.

I'd rather keep these per-report overrides than one generic base routine. Each report has its own row constants and data columns: for fill, columns 6 to 13 with CFill's CELLBEGINROW, TOTALCELLROW and ADDROWNUM. The sibling reports (dig, clear, measure, change, contract, old) get the same treatment. I'm not sure whether every report should write totals; CExcelOld1 leaves out WriteTableTotal. A test should check exactly-full and partly-full last pages, and confirm that leftover template values are blanked.